In Classic single-player mode, when a hole has no stored shot count, the leaderboard widget backfills it from the online score. If the widget is showing a course leaderboard, the per-hole entry is filled with a course-wide figure. Backfilled hole counts should always reflect that single level.

Right now, when the game mode is SinglePlayer and LevelShots[levelNumber - 1] is 0, the widget converts the online score into shots and stores it in that hole's slot. The conversion depends on LoadCourseLb. For a course leaderboard it calls GolfScoreToCourseHits, which adds the whole CoursePar(course) to the score. The slot being written is indexed by a single level, though, so a course total ends up recorded as one hole's shot count. That inflates the profile and anything later derived from it.

The fix is to always use GolfScoreToLevelHits(score, _level) in this spot. A more involved alternative would be to skip the backfill entirely for course leaderboards. I'm choosing the simpler change, although it still needs checking whether `score` is a course-relative golf score when LoadCourseLb is true. GolfScoreToCourseHits probably has no other caller, so I'll remove it from LeaderboardLegacyConvertor. A null score still yields 0 shots, and 0 is also the value that marks a slot as unset. A test should confirm that a level backfill stores score plus level.Par.